The entity event type has several spellings for the same three events: INSERT/Insert/Added/EntityCreated, UPDATE/Update/Changed/EntityUpdated, DELETE/Delete/Deleted/Remove/EntityDeleted. Each service uses a different one. Everyone should use one name per event so handlers read the same everywhere.

This service's switch on e.EventType uses the upper-case spellings INSERT, UPDATE and DELETE. On insert it warns if productId is already in groupOfModifier, overwrites the entry and calls TryAddToParent. On update it reads the previous group before overwriting, and an unseen product counts as having no group. On delete it removes the product only if it was tracked. None of that logic needs to change. Only the case labels move to Created, Updated and Removed, the names the dispatcher now passes to CallEntityEvent.

I rename the labels instead of leaving the old names as aliases. Aliases are exactly what let the spellings drift apart. If two aliases of one value appeared in the same switch, the compiler would also reject them as duplicate case labels. Every other switch and Where filter on this enum needs the same rename, including the kitchen, devices, upgrade and stop-list handlers. The build should flag any I miss once the old members are gone. A test should send Created, Updated and Removed for one product and check that groupOfModifier and the parent group's membership follow it.